The main window's menus and toolbar are hard to extend. Features like SAS, SATA, NVMe, device, test and tools commands each need their own menu entries and toolbar buttons, but the only way to add a top-level menu always creates a new one, so two features that want the same menu (for example "Tools") end up with duplicate menus. There is also no simple way to put a command on the main toolbar. Each feature area should be able to contribute its own items to the main window independently, without colliding with the others.

Today the constructor sets up the dock panel theme and shows `_FormDevices` docked left, and that is the end of menu setup there. The helper `_AddMenu(string text)` builds a new `ToolStripMenuItem` every time and inserts it into `menuStripMain` just before `helpToolStripMenuItem`. If two parts of the window each call it with the same text, the user sees two menus with the same name. Sub-items go through the existing helper that adds to `parent.DropDownItems`, but nothing equivalent exists for `toolStripMain`.

I want each feature area to live in its own partial file of this form and register its UI from there. C# partial methods fit well: the constructor calls `InitializeSasMenu`, `InitializeSataMenu`, `InitializeNVMeMenu`, `InitializeDeviceMenu`, `InitializeTestMenu` and `InitializeToolsMenu` after the devices pane is shown. Any of them that has no implementation compiles away, so areas can be added one at a time. I call them after `_FormDevices.Show` in a fixed order, so menus created by earlier areas come first. Because several areas may share a menu, I turn the helper into a lookup-or-create: it looks for an existing top-level `ToolStripMenuItem` whose `Text` matches and only inserts a new one before Help when none is found. I rename it to `_GetMenu` so the name says it may return an existing menu. The rename means any current callers of `_AddMenu` need updating, and that still needs checking. The match is on exact text, so a menu with an ampersand mnemonic only matches the same spelling. `OfType` and `FirstOrDefault` need `System.Linq`, and I still need to check that it is imported.

For the toolbar I add a small helper. It creates a `ToolStripButton` that shows only its image and uses the text as its tooltip, then appends it to `toolStripMain`. A test should pin down that asking twice for the same menu name gives one menu, placed before Help, and that a new button shows up on the toolbar with its tooltip.